The engine's general report/data exception is still called by an unclear name, zVuZ, across the codebase. Some files alias it under readable names and others use it raw. It should be referred to everywhere by its meaningful name, OZReportException, so that throw and catch sites read clearly and consistently.

In OZCCompCmd the file aliases zVuZ as OZNoDataException. The GetDataSetRowIndex and IsDataSetLastRow handlers then catch zVuZ by its raw name right next to the other exception catches, and both report through AfxThrowOleDispatchException with code 1003. Elsewhere the same type appears as zVuZ in throws and catches, as the base of COSEntry, behind aliases like OZDataException in DS, and in a test asserting Assert.Throws<zVuZ>. I want one readable name, OZReportException, to be the real type name used everywhere, not another alias layered on top.

Here I keep the OZNoDataException alias but point it at OZReportException, so any code using the alias is unaffected. I change the two catch clauses to OZReportException while leaving their messages and error code as they are. Other files need the same rename. That includes dropping the now-redundant using OZReportException = zVuZ alias where one existed, and updating the test's Assert.Throws type. A test should confirm that zLfZ.newInstance(2097159) still throws OZReportException.